The tray rendering code has redundant casts: the paper colour gets cast to Color in the texture-generation loop, and several smoothed state values get cast to float before being passed to Mathf.Lerp. They add noise and probably trigger redundant-cast analyzer hints. I want them gone so the code reads cleanly, with no change to the generated paper texture or the smoothing.

In the paper texture loop, `paper` is cast to Color before it is scaled by the grain and chalk factor. In the per-frame smoothing, `state.rolled`, `state.pack`, `state.lickT` and `state.twist` are each cast to float, while the neighbouring `state.ground`, `state.card`, `state.pourLeft` and `state.twistAngle` go into Mathf.Lerp without a cast. That mix suggests the casts are leftovers and not conversions the code needs. I'm dropping them and keeping every expression as it is otherwise, including the `1f - Mathf.Exp(-18f * dt)` rate for `rolled` and the shared `k` for the others.

Before I do, I need to check the declarations. `paper` should already be a Color, so the multiply and the later Color.Lerp against the gum tint resolve to the same operators. The four state fields should be float. If any of them is a double, removing the cast breaks the build, because Mathf.Lerp takes floats. If one is an int, it converts implicitly and the result doesn't change. No other file needs to change. Since this is meant to be behaviour-neutral, a clean compile is the main check. An existing test or a visual comparison of the generated paper texture and the smoothed values should come out identical.